Several BackgroundWorker DoWork handlers in the assay refinement code hold the sender in a local with the opaque name "bb". The same habit of cryptic short names shows up elsewhere too, such as "of", "uu", "temp" and "bs". These names say nothing about what they hold, so the handlers are harder to read and review than they should be. The locals should be renamed so each name says what the variable is. Behaviour, including how cancellation is reported through e.Cancel, must stay exactly the same. This is a readability cleanup only.

Each DoWork handler here (worker_DoWorkLoadReport, worker_DoWorkSyncWithSkyline, worker_DoWorkSetNeighborInfo, and the method-export handler that sits inside a try block) casts sender to BackgroundWorker and stores it in a local named "bb". After its work is done, each handler checks bb.CancellationPending and, if it is set, puts e.Cancel to true. The name "bb" hides the fact that this is simply the worker that raised the event. I am renaming it to "worker", which is the usual name for a BackgroundWorker and matches the handler names.

This is a pure rename within each method's scope. Each local is declared and used only inside its own handler, so there is no clash across methods. The `as` cast and the dereference of CancellationPending stay as they are, so any null-sender behaviour is also unchanged. I am deliberately not turning this into a cast with a null check or restructuring the cancellation logic. That would change behaviour in what is meant to be a naming-only pass. I also need to check that no field or parameter named "worker" is already in scope in this class, because it would be shadowed. The compiler would not flag a field shadowed by a local inside these methods.

The same kind of cleanup goes into the neighbour-correlation loop ("of" becomes neighbor_offset), the acquisition selection ("uu" becomes unique_name), the isolation-edge and peak-width code ("temp" gets a specific name for each use), and the instrument-config loaders ("bs" gets a name per collection). No new tests are needed. The existing tests covering report loading, neighbour info and cancellation should still pass unchanged, and a clean build confirms the renames are complete.